The "no balance" value of BalanceType goes by different names in different places. The tags pane calls it None and the tag-creation balance ordering calls it Undefined. The same concept should have one name everywhere, one that says plainly that a balance does not apply. Then non-numeric tags, the sort order of the balance choices, and any later code all treat the value the same way.

The comparer in the tag-creation code switches on the selected balance type and orders the other values around it. With Debit selected, the order is Debit, Credit, Undefined. With Undefined selected, it is Undefined, Credit, Debit. Each branch returns -1 or 1 for the decided pairs and otherwise breaks out. The tags pane, though, reports None for any non-numeric tag. So the "no balance" idea lives under two names, and the comparer only recognises Undefined. I am settling on NotApplicable as the single member. It says what the value means: the balance does not apply to the tag, rather than being unknown. I rename the references here and leave the ordering logic exactly as it is. I prefer that to keeping both old names as aliases, because aliases would keep the ambiguity alive.

Every remaining reference to BalanceType.Undefined and BalanceType.None across the project needs updating. The Credit case of this switch, which is outside what I'm touching, still needs a look. Anything that persists or binds to these members by their string name probably needs checking too. A test should pin down the full order for each selected type, and that equal values still fall through.